When a presentation object's code executor is set up, it only binds the methods listed on the object's own presentation definition. For a view, the methods its controls run are left out, so those never get bound and cannot run. The executor should bind every method the object actually runs.

Right now InitCodeExecutor in this PrideRen class fills in assemblyName and assemblyClass from the presentation definition when none were set. Inside that same branch it copies def.Methods into methods with methods.Set, but only when def.Methods is not null. For a plain object that is enough. A view, though, runs methods declared on its controls as well as on its own definition, and those never reach the executor, so they are not bound. I'd rather ask the object itself through presObject.GetExecutableMethods(). It can gather the definition's methods plus, for a view, its controls', and the executor doesn't have to know how a view is built. Merging control methods in here would copy that knowledge.

Edge cases I still need to check: what GetExecutableMethods returns when the definition has no methods, since the null guard goes away. It probably returns an empty collection, not null. I also need to check that replacing methods, where Set used to fill the existing object, doesn't break anything else that holds a reference to it. The doc comment should also say the methods now come from the object. A test should build a view whose control declares a method and assert that the executor binds it next to the definition's own methods.